The project leader revision list query carries its own private copy of the checklist section summary logic. That logic counts relevant, completed and overdue tasks per non-irrelevant section. The other dashboard queries that build revision rows need the same per-section numbers. Keeping a private copy in one query lets the counting rules drift apart between dashboards. The section summaries should come from one shared place so that every revision list reports the same figures.

Right now ProjectLeaderRevisionListQuery has a private GetChecklistSectionSummariesAsync. It uses the injected dbContext, takes the current time and a set of checklist ids, and projects each relevant section into a RevisionChecklistSectionRow. Each row carries TotalTasks, CompletedTasks and OverdueTasks, with the completed and overdue counts built from task queries filtered through RevisionChecklistTaskQueryRules. The query already calls RevisionRowQuery.GetChecklistTasksByChecklistIdAsync for tasks, passing dbContext explicitly. So the shared static helper class is the natural home, and the section summaries are the piece that stayed private.

I'll move the method into RevisionRowQuery as a public static method that takes CertContext as its first parameter. I'll keep the body as it is: tasks with IsNotRelevant excluded, sections with IsNotRelevant excluded, counts matched by SectionId, and overdue computed against the passed-in now. The call site then passes dbContext through, and the empty-id short-circuit stays where it is, so no query runs when there are no checklists. Other queries that still carry their own copy, such as DashboardHomeQuery's GetChecklistSectionSummariesAsync, probably should switch to the shared method as well. That needs a look.

A test should pin down that sections marked not relevant are dropped and that tasks marked not relevant don't count toward any total. Completed and overdue counts should follow the shared rules for a fixed now. Rows should be keyed by RevisionChecklistId, so the caller's grouping still works. An empty id list should return an empty result without touching the database.